Workspace links only work for legs that use canonical option symbols of the form BASE-DDMMMYY-STRIKE-C|P. A workspace built from TSETMC venue-symbol legs does not survive an encode/decode round trip. Those legs fall through to the canonical-block path, and they lose their underlying label. The link should restore TSETMC legs with the same symbol, shape, underlying and market premium, so that shared links rebuild such strategies faithfully.

Today `TryDecodeLeg` decides whether a leg's first field is a real symbol with `OptionSymbol.TryParse`. That accepts only canonical symbols, so a TSETMC venue symbol is treated as unparseable, and decoding then falls back to the twelve-field canonical block. The rebuilt leg is also created with a null underlying label, even though the link header carries the underlying. The test comment says this directly: TSETMC symbols are not among what the link reads.

I'll pass the header's `underlying` down from the leg loop into `TryDecodeLeg`. There I'll read the symbol with `OptionAnalysisSymbol.TryRead(fields[0], underlying, ...)`, which presumably resolves venue symbols in the context of that underlying. I'll also give that underlying to `OptionWorkspaceLeg.Create` in place of the final null, and update the comment about trailing arguments to match. Canonical symbols still go through the same first-six-fields path, so the existing round-trip and damaged-link test should keep passing. I'll drop its stale comment about TSETMC. I should check that `TryRead` still rejects junk like "«x»", so the error text still names it. The new test round-trips the shared `Workspace()` fixture, which probably holds TSETMC legs. It compares each leg's Symbol, Shape, Underlying and MarketPremium, and the error message is reported on failure.